The About panel shows only a fixed placeholder label and never follows the chosen language. It should show its three texts (who created the game, who did the level design, and a pointer to more of our games) in the current language, for example Russian when the game is started with "--language Russian".

There is a second problem. When the settings first fail to load and the player presses "try load again", the language saved in the recovered settings is ignored. The menu and the level pack names stay in the old language until the game is restarted. Both places should use the player's language straight away.

Right now the AboutPanel prefab puts an AboutPanelScript on the root and adds a single label named "aboutText" with the fixed text "About". The script has nothing in it; its comment says the menu only opens and destroys it. So nothing on the panel can change with the language. I'll give AboutPanelScript three Text fields: CreatedText, LevelDesignText and MoreOurGamesText. Its setStrings fills them from the localisation strings L.created, L.levelDesign and L.moreOurGames, and Start calls setStrings. The panel is built again every time it opens, so setting the texts in Start is enough and the menu needs no extra call. The prefab will create and wire three labels with those names. I still need to check that those L fields exist for English and Russian.

The retry path is in MenuCanvasScript. When loading succeeds after a failure, it assigns GameController.instance.global and marks it loaded, but it never reinitialises L. The strings built at startup therefore stay in the previous language. I'll call L.init(loadedGlobal.language) there, then refresh the menu with MenuCanvas.setStrings() and the level pack names with setLevelPackNames(). The other option is to reload the whole scene, which is heavier and would lose the retry panel state, so updating the strings in place is simpler.

There are edge cases. L.init has to accept the value stored in the settings; the test data stores "RU". The refresh has to run before CloseFailedLoadSettingsPanel, so the menu that appears is already translated.

For tests, the recovery test should write settings with language RU and then check several things: the creator button reads "РЕЖИМ СОЗДАТЕЛЯ", the settings screen shows "Язык", and the labyrinth mode shows the localised pack name "Обучение" and "Пройдено уровней 1/9". The About test should check the three English labels and that they are gone after pressing back. It should then start a second run with "--language Russian" and check "Создано", "Дизайн уровней" and "Другие наши игры".